The public method that clears the run-time geofence rows from a table is spelled removeDymanicPan, a typo for "Dynamic". The name is hard to search for and easy to mistype. It should be spelled correctly everywhere it is declared and called, and behaviour should not change.

In this form, removeDymanicPan takes a TableLayoutPanel. It calls Controls.Find with recursive search to locate the controls named "panGeoContainer", then removes them through tpan.Controls.Remove. Because of that, a nested match that tpan does not own directly is left in place. reloadGeoFence calls it on tabpanelSMSMain and tabpanGPRSAuth and then resets each RowCount to its fixed count. The only problem is the misspelled name. The same method and its callers are repeated across several forms in the project, and some data-read handlers also call it directly. I'll rename it in place to removeDynamicPan instead of adding an alias that keeps the old spelling alive.

The method is public, so every declaration and call site needs updating together. Anything that still uses the old name probably needs a project-wide search, since a miss will not compile. I'm deliberately leaving the body and the recursive-find behaviour alone. A build plus a reload check should confirm that the rows still clear and that RowCount returns to the fixed counts.